At startup, when saved experience is enough for a level-up, the level-up reward should land on top of the saved gem and coin balances. Today it appears to go missing. A mainline quest rollover during startup also needs the character records loaded. A new daily quest can repeat the one it replaces. I want balances that add up, rollovers that see the player's real state, and no back-to-back repeated daily quests.

The startup order in Awake runs AwakeAccountLevel right after AwakeMail, which is before AwakeCoins, AwakeGems and AwakeLives. Account level can deliver mail and level-up rewards. So a reward probably goes into a balance that AwakeGems or AwakeCoins then reloads from the save, and the reward is lost. The fix is to move AwakeAccountLevel after the balances and lives, while keeping it after mail. AwakeQuests also runs before AwakeCharacters, but a mainline rollover reads the character records, so quests have to move after characters. AwakeAB still runs first, so firstRunDay stays available to quests. I will rewrite the ordering comment so it states these dependencies. Lives may fire events, and moving account level after lives still needs a look to confirm that nothing in lives relies on the level.

In RolloverDailyQuest, the old prefab name is deleted along with the reward keys. That leaves nothing for the choice of the next quest to avoid. I will keep "Quest.Daily.PrefabName" and delete only the reward count and currency. A test should start from a saved level index of 1 with 1000 experience and 7 gems. It should expect level index 2, 7 + 2 gems and a level-up mail.